The notice-management service gives callers no way to fetch the list of employees tied to a module. Only the module ID list is available today, so UI code that targets a notice at a module's staff cannot get the recipients through the service.

The notify-manage service class is a thin pass-through. Each method forwards the request dictionary to its data-access object `da`, either returning the result directly, as GetModulIDList does, or wrapping it with ServiceHelper.Table. The interface in the common NotifyManage namespace is gaining a `DataTable GetModuleEmpList(IDictionary<string, string> dic)` member. The service therefore has to implement it or it will not compile. That is the whole reason for touching this file.

I'll follow the GetModulIDList pattern closely: same string dictionary, and the raw DataTable returned with no ServiceHelper wrapping, so the signature matches the interface exactly. The data-access method `da.GetModuleEmpList` probably has to exist too, so I need to check that it is there and accepts the string dictionary. All filtering stays in data access. A test should confirm that the service passes the dictionary through unchanged and returns the same table the data layer produces.